In the log-creation dialog, the year, month and day labels ("年", "月", "日") and the weekday name for the chosen date are built twice: once when filling the new log row and again when setting the tree-node labels on the main form. If one copy is edited and the other is not, the saved log and its entry in the log tree can show different text. I want these labels built once per save so the stored row and the tree always agree, with no change to the text itself.

The save handler takes the picked date from dtp_LogDate, turns it into a "yyyy-MM-dd" string, and queries logmaster for that date. When it has to create a row, it fills LYear, LMonth, LDay and week from LogDay, with the weekday coming from frm_Main.Week(LogDay.DayOfWeek.ToString()). After that, whether or not a row was created, it sets frm_Main.TreeLogLYear, TreeLogLMonth and TreeLogLDay by building the same strings again. TreeLogLDay is the day string followed by the weekday in parentheses. So the formatting rules and the Week call live in two places.

I'll compute LYear, LMonth, LDay and week once, at the top of the handler next to logDate, and use those locals both for the new row and for the tree properties. They have to sit at the top rather than inside the row-creation branch, because the tree assignments run on every path, including the one where a log already exists for that day. I'm not moving this into a helper on frm_Main. The duplication is only inside this one method, and a few locals fix it without touching anything else. Week already runs on every save for the tree label, even when no row is created, so computing it at the top adds no extra call.

The output must stay exactly the same. The day label is still the two-digit day plus "日", and TreeLogLDay is still that plus "(" + week + ")". A test should save a new date and an existing date, then check that the row fields and the three tree properties hold the same text as before. Weekday mapping across all seven days is worth covering too.